The SharedServices source files pull in many namespaces they never use. Some of these are server-side or legacy namespaces such as RMLSA, RMCLI, RMCBLL and Server.Services. This clutters the files and ties the project to assemblies it should not need. Clean up the imports without changing behaviour.

This file imports Server.Services along with RMCLI and several RMLSA namespaces (RMLSA.Data, RMLSA.DataHandle, RMLSA.Obj, RMLSA.Util.Log). Nothing in the body appears to reference types from them. The sibling SharedServices files carry the same kind of stale usings: RMCBLL, SAMLAuthentication, Server.RMLSA, DAC, PPC and others. The likely goal is to break the client-side services' dependency on server and legacy libraries. Removing the dead using directives is the least intrusive first step, because it touches no logic. I still need to confirm that nothing in this file resolves a type through one of these namespaces, such as an extension method or an unqualified type name. If something does, removing the using breaks the build and that namespace has to stay.

Other files in the same folder need the same sweep. CpsAccessor also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator and becomes partial. Those project-level changes are separate from this file, which only loses usings. I'll check that the remaining imports (SingleRadioOperation, UIModels, ResourceRepository, SROContract and the others) still cover every type this file uses. The real test is a clean compile, plus a check that the project references can then drop the unused assemblies.